The modules window only dumps a read-only text report header for the tree it is given. Users opening it from the modules view, the archive file window or the data file window expect what the calculator's module info window shows: a table of the tree's modules (line, address, name, serial number, versions). They also want a warning about transducers whose address differs between the tree and the modules. Without these, module mismatches go unnoticed.

Today ModulesWindow builds a TextBox from mainWindow.BuildReportHeader(tree) and joins the lines with Environment.NewLine. That is only a header, not the module list. Its callers set the owner's CurrentTest to the device's modules before opening it, so the data for a proper view is already at hand. I'll replace the text with a read-only DataGrid. Its source is a DataView over CommonCore.CommonParam.SetDataTableFromModules(tree), which probably yields the line, address, name, serial and version columns. That avoids building the columns by hand here. After ConfigureWindow, I'll call mainWindow.BuildTransducerErrorMessage(tree, mainWindow.CurrentTest.Entries) and show the result through ShowMessage only when it isn't empty, so a clean device opens quietly. Environment is no longer used, so the using System goes.

CurrentTest must be set before construction, and that is what the callers do. A null CurrentTest would throw, so that ordering needs a look at each caller. The sibling windows, ContentEditWindow and TimeSyncWindow, are moving off the text form as well. A test should pin down that the module table carries one row per module, and that a transducer address mismatch produces a non-empty message while a match produces an empty one.